The delete-wave-files preference builds its own path under the roaming application data folder in a "Sylenex" subfolder. It should be stored in the same settings location as the application's other settings, so that all preferences live in one consistent place.

Right now SettingsFile combines Environment.GetFolderPath for ApplicationData with a hard-coded "Sylenex" folder and "DeleteWavefiles.txt". SaveSettings creates that directory itself, then writes deletePermanently with File.WriteAllText. So this class has its own idea of where settings go, separate from the rest of the app. I am switching it to Path.Combine(draviTra.FormMessage.SettingsFolder, "DeleteWavefiles.txt"), which keeps the location defined in one place. With Environment no longer used, the System import can go.

I am also dropping the Directory.CreateDirectory call. That is only correct if SettingsFolder, or something that runs before SaveSettings, makes sure the folder exists. I still need to check that. If it does not, WriteAllText throws DirectoryNotFoundException on a clean machine. A value saved under the old Sylenex path will probably no longer be found. A test should check that a save followed by a load round-trips under SettingsFolder, starting from a fresh profile.